The smaller note style, EstiloNota.Chico, is really defined by its faded grey ink, so its name says the wrong thing about it. Rename the style to Tenue throughout, with notes printing exactly as before: one point smaller and in the faded colour.

Today the note-rendering code compares nota.Estilo against EstiloNota.Chico in two places. A match shrinks the font to _pt - 1f and picks the Tenue colour instead of Color.Black. Grande keeps its own bold, size and alignment branches, and Alerta keeps its bold branch. The enum member is being renamed to Tenue, so both comparisons here have to point at EstiloNota.Tenue. I am renaming the member rather than adding an alias, because a second name for the same value would leave two spellings of one style.

Inside this method, "Tenue" then means two things: the enum member, always written qualified, and what is probably a Color field or property named Tenue. The colour ternary reads fine because the enum side is always qualified, but I'll double-check that it compiles without ambiguity. Other places that use EstiloNota.Chico, such as the enum definition, callers that build notes, and any saved or serialized style names, need a look too. A test should render a Tenue note and check that it comes out one point smaller, not bold, top-left aligned and in the faded colour.